The DnsCacheService code that parses `ipconfig /displaydns` output is harder to read than it needs to be, and some names give the wrong idea. One variable holds the domain name from a PTR-style record but is named as if it held an IP address, which invites mistakes when someone next edits the PTR binding logic. The polling loop uses an oddly numbered local, and one call spells out its own class name for no reason. Clean these up so the names match their contents. Parsing and caching behavior must not change.

In ParseIpconfigOutput I keep two pieces of per-block state: currentDomain, the record name, and currentIp. The name currentIp is misleading. The only assignment outside the per-block reset is the branch where a value contains a dot and no space, and there it stores NormalizeDnsName(value). That is a DNS name. The reader then checks it with ShouldSkipName and IsForwardName, compares it with currentDomain, and passes it to CacheWrite(ipStr, ...) as the domain argument. The comment above says "ip ← PTR domain". So the variable holds the PTR domain bound to the IP, and calling it currentIp makes the CacheWrite call look as if the arguments are swapped. I'm renaming it to currentPtrDomain everywhere: the declaration, the reset when a new record block starts, the condition, the CacheWrite call and the assignment.

Two smaller things come along with it. In the polling loop the local output2 implies there is an output1 somewhere, and I can't find one in that block. Plain output reads better, as long as no other local called output is in scope there; I'll let the compiler confirm that. In the CacheWrite path, IsForwardName is called with its class prefix, DnsCacheService.IsForwardName, even though it is called unqualified elsewhere in the same class. I'm dropping the prefix so it matches.

These are pure renames, so nothing about behavior should change. The conditions, the per-block reset, the skip and forward checks, the case-insensitive comparison with currentDomain, and the entriesFound counting all stay the same. No other file needs editing because every name involved is local or private. A test should pin this down. It can feed the parser a sample block containing a record name, an address and a separate forward-style name. It should assert that the IP maps to both the record domain and the PTR domain. It should also assert that a name left over from one block is not bound to the next block's addresses.